Enemy buffs do not survive a save and reload. An enemy that is poisoned, shielded or otherwise buffed comes back from a saved game without the effect, or with stale data. Enemy save and load should carry the buffs that are actually active on the enemy, so that combat resumes exactly where it left off.

Right now the enemy's JSON string is built by looping over `buffs` and calling `SerializeToString` on each entry. On load, every deserialized `BuffInstance` is appended to `enemy.buffs`. The list that gameplay keeps up to date as buffs are applied and expire is probably `currentBuffs` on `BaseCharacterInstance`. So the "buffs" array in the save never reflects the live state, and whatever is loaded lands in a list the game does not act on.

I'll point both directions at `currentBuffs`. Changing only one side would still break the round trip. I'd rather not copy between the two lists at save time, because that keeps two sources of truth. When an enemy has no buffs, the loop writes nothing and the existing `TrimEnd` leaves "buffs : []", which deserializes to an empty list.

Other character types may serialize `buffs` the same way, and the hero is the first one to check. A test should apply a buff to an enemy, save it, reload it, and assert that the restored enemy's `currentBuffs` has the same count and kinds of buff.